Network address types are spread over many overlapping, protocol-specific names (ports, Ethernet, VLAN-enrolled, L3 VLAN, VRF interfaces and so on). Each protocol module names port and VLAN interfaces differently. We want one shared, smaller set of address kinds used the same way everywhere. PIM's interface index offset must keep applying to physical-port interfaces only, under the unified classification, in the new, adjusted and removed lists.

In this PIM class, three loops walk copies of NewInterfaces, AdjustedInterfaces and RemovedInterfaces. They add `offset` to every entry whose key's InterfaceAddress.AddressType is Ethernet. The copy exists because changing a dictionary while enumerating it throws InvalidOperationException. The address-type enum is being collapsed to a few generic kinds. Elsewhere in PIM, port dependent elements are now fetched as AddressType.PortAddress instead of Port, and VLAN ones as ServiceAddress instead of VlanEnrolled. Those elements are where the keys in these dictionaries probably come from. So the Ethernet check has to follow: port-interface keys are now classified as PortAddress. If the check is left as it is, the offset probably never applies, or the build breaks once Ethernet goes away.

I swap the comparison to PortAddress in all three loops and leave the copy-then-assign pattern alone. VLAN keys, now ServiceAddress, must stay unshifted. That matches the current behaviour of only shifting one kind of interface, but I still need to check that nothing else builds port keys with a different type. A test should fill all three dictionaries with a mix of port and service-address keys, apply an offset, and confirm that only the port entries change, each by exactly the offset.